In the appender's Append override, the local names are misleading. The variable holding the LoggingEvent type is called traceSource. The two BindingFlags constants are called field and property, which read like a FieldInfo and a PropertyInfo rather than lookup flags. This makes the reflection code hard to follow and easy to misread. Please rename them so each name matches what it holds. Behaviour must not change.

Append uses reflection to read the non-public m_message field from the LoggingEvent. It then reads the public EventId and Category properties from whatever object that field holds and copies them onto the appender before the entry is written. The locals make this harder to read than it should be. traceSource is actually typeof(LoggingEvent). The constants field and property sit right next to messageField and the GetProperty calls, so they look like reflection members instead of BindingFlags values. I'll rename them to loggingEventType, fieldFlags and propertyFlags. Those names say what each one is and don't clash with messageField or wrapperType.

This is only a rename inside the method, so the flag values, the "m_message" lookup, the casts to int and short, the empty catch and the finally block all stay exactly as they are. All three are method locals, so nothing outside Append refers to them, and no other file needs changing. No new test is needed. Any existing test of event id and category propagation should still pass unchanged.